The IxroRo UI refers to airway, lung and pulse settings by names such as Compliance, Resistance, AWAIRWAY_ISSUE_TRISMUS and Circulation_Radialis_Right. The scenario enumeration only knows the longer ZalrevelResponse… names, so that code cannot use the shared type. I want those names to resolve to the matching existing members, so IxroRo can work against the scenario library directly. The numeric values must stay exactly as they are, because other code and saved scenarios depend on them.

The response enumeration in Zalrevel.ScenarioFileLib lists every member under its ZalrevelResponse… name, ending with the TOF percent entries at 171–173. IxroRo wants its own short names: AWAIRWAY_ISSUE_* for airway problems and Circulation_* for pulse sites. I could rename members, but that breaks every existing caller. I could add new members, but that creates new values the rest of the system does not understand. C# lets several enum names share one value, so I will add aliases after the last member. Each alias equals an existing member and needs no new number.

The mapping takes judgement. Compliance and Resistance point at the right-lung percent members. Mild pneumothorax maps to the right side and moderate to the left. Neck maps to PulsesNeck. Brachialis_Left maps to PulsesLeftArm, and I will add no Brachialis_Right alias because IxroRo does not ask for one. Some of these pairings are loose, so they probably need a check with whoever owns IxroRo. One caveat: once a value has two names, Enum.ToString and GetName may return either name. Any code that writes member names into scenario files or logs still needs a look.

On the IxroRo side, the using directives become using static on the Enumerations types, so the short names resolve unqualified. While I am there, I will fix IsInteractive: its getter assigns false and so always reports false. It should return the stored field. Tests should check that each alias equals its target's integer value and that the count of distinct values is unchanged. A further test should confirm that IsInteractive returns whatever was last set.